The news-search source returns null from both Extract and GetEntryList, so it yields no entries for any tag and callers must guard against null. It should search news for the tag, return the outside article links found (capped at the requested count), and count failed fetches like the other sources do.

Today Extract and GetEntryList in this source just return null. The collector gets nothing from it, and every caller has to null-check. The sibling sources (Baidu blog, Baidu Zhidao, Soso BBS) are being filled in the same way: a search address, a link filter, and shared helpers. So I follow their pattern and do not write bespoke parsing here. I build the query from the tag using Webutil.UrlEncode and fetch the page with Webutil.FindWebpage. If the page comes back empty, I increment failedCounter. I still need to check that the failure counter is declared in this class and exposed through a FailedCounter property.

Extract calls ExtractLinks with the search address as the base. It uses a pattern that keeps only http or https links whose host does not contain "google.", so the search engine's own navigation and cache links drop out. GetEntryList then passes the result through Limit. I still need to check that ExtractLinks and Limit are reachable from this class. I also need to check that an empty page gives an empty list rather than null. The summary comment above these members still says they return null, and it probably needs rewording.

Tests should pin down three things. No link with a google host is returned. The limit is honoured. An empty fetch bumps the failure count.